Changing a model instance's type, and deleting models whose type went missing, go through call sites that no longer line up with the helpers meant to do the work. The names and the flag-passing style differ between caller and callee, so these paths probably fail to build or run the wrong routine. The type-change and delete flows should again capture connections, tear down the old submodel, restore afterwards, and report back whether scenarios need reparsing.

In the type-change routine I capture port connections through CollectPortConnections before the old kernel is disconnected, and put them back with RestorePortConnections after the canvas graphic is switched. In the delete loop, a ModelKernel goes to DeleteModelKernel and a Submodel goes to DeleteSubmodel, both passing needsParseScenariosAndSetNeedsSolveAnalyze by ref. The helpers that actually exist for this are DeleteSubmodelInNewType and DeleteModelWithMissingTypeInNewModelType, and they currently take a ref ModelTypeChangeContext rather than a bool. So the callers and the helpers disagree both on names and on how the flag travels. I will point the calls at the real helpers and change those helpers to take ref bool, writing the flag directly, rather than building a context object in the loop just to carry one bool. The capture and restore calls in the type-change path also get moved onto the matching reconnect and system-variable restore helpers. The ordering must stay as it is: connections are collected while the old kernel still holds them, and restoration happens after the graphic is replaced and before the instantiation handlers run.

Other places need to agree too: SetFluidType's parameter order and visibility, the casts where the referenced model's owner deletes its submodel, and a few SetupArrayInfo calls. A test should change a model's type with connected ports and confirm the connections survive, and delete a kernel and a missing-type submodel and confirm the reparse flag is set.